On Mono, a saved voucher opened for editing loses the amounts typed into its grid. The user answers No to the serial's "append to it?" question at the first click into the grid, then changes amounts in two cells and ends each edit with a click, Down or F2 (Save). The question comes back and the voucher reloads, so Save stores the old figures. Separately, clicking the empty area below a new voucher's rows drops the first key typed. Typed amounts must be saved, and such a click must start an edit that receives every key.

The tests drive the voucher window by sending window messages straight to whichever control has focus. Press and Type both go through Send, and Send looks up the focused control itself, once per message. So Type finds the focused control once for a character's key down and again for its character message. If the key down moves focus, for example because it starts an edit and an editing control appears, the character goes to a different control than the key down did. A real keyboard does not do that: the character follows its key down. I want the harness to behave the same way, so Send takes the control as a parameter. Type finds the focused control once per character and sends both messages to it, and Press finds it itself.

The first symptom has its cause in the grid. On Windows, the grid becomes the form's active control before an ended edit takes its editing control away. On Mono, removing the editing control removes the active control, so the form selects its first control. That is the serial field, and its Leave asks the append question again. The grid then takes focus back, and answering No reloads the voucher over the amounts just typed. The fix belongs on Mono only, in OnControlRemoved: when the removed control is the editing control and it is or contains the container's active control, make the grid the active control first. I do not want to suppress the serial's question instead, because the first question at the first click into the grid is correct and has to stay.

The second symptom comes from how Mono handles clicks. Its grid ends the edit on every click, including the edit begun when the grid was entered. A click below the rows therefore leaves no edit running. The next key then starts one, but its character is handed on to the editing control's own window, and a composite control drops it. In OnMouseDown, after the base handling, I start the edit again. This happens only on Mono, in EditOnEnter mode, when the grid contains focus, has a current cell, is not already editing, and the hit test reports None, meaning the click landed on empty area. Limiting it to None keeps ordinary cell clicks on their existing path.

In the test file, the existing serial test sends mouse down and up by hand at a cell's rectangle. I move that into Click (a cell) and ClickAt (any point) so the new tests can reuse it, and the old test calls Click.

The first new test saves a voucher with three rows and runs a short timer. The timer presses No on any form that has a btnNo and records the text of that form's controls. The test focuses the serial, clicks cBed on row 0 and types 3500, clicks cBes on row 2 and types 8500, then presses Down and F2. It must pin three things. The append question, recognisable by "الحاق", is shown exactly once, not again when an edit ends. The success message "ثبت سند با موفقیت انجام شد" appears. The SanadRadif rows read 101:3500:0, 102:5000:0 and 103:0:8500. Ending edits by a click, by Down and by F2 covers each way the question used to return.

The second test uses a new voucher. It focuses hftbSharh, clicks near the bottom centre of the grid, below any rows, and types 101. It then asserts that the current cell is cTgtHsb on row 0 and that the editing box holds all of "101", so the dropped first key is caught. The old serial test keeps checking that the reload happens at the first click and that the clicked cell's edit takes the 7 typed next.